Two of the ExecuteNonQuery-style helpers in the BRADAVAN.Data layer wrap their body in a try/catch that only rethrows. They also declare an exception variable they never use, which produces compiler warnings and clutters the code. The methods should read plainly with exactly the same runtime behavior.

Both overloads, one taking no parameters and one taking commandParms, call PrepareCommand to build a SqlCommand from pCommandType and sSql. They then call ExecuteNonQuery, dispose the command and return the affected row count. The catch (Exception ex) block only does a bare throw, so it adds nothing. Exceptions already propagate with their stack trace intact, and the unused ex variable probably raises a warning.

I'm removing the try/catch and leaving the body unchanged. I considered switching to a using block or a try/finally, since today command.Dispose() is skipped when ExecuteNonQuery throws. That would change disposal behavior, though, and this pass is meant to be purely cosmetic. Because behavior stays identical, no caller has to change. A test should confirm the returned count still matches the rows affected, and that a failing statement still surfaces the original SqlException.